The download window on the logger client does nothing. Opening it neither connects nor lists sessions, and the download button is inert. A user cannot pull a session's measurement records or a statistics (and optional leq) file off the logger.

The download needs to work end to end: connect and log in, show the sessions on the card with their file counts and size, download the chosen session, and let the user cancel. The client also has to read the logger's replies for the session list, record batches, statistics lines and end of download exactly as the logger lays them out.

Today the message table already has the ids for this, starting with get_session_list, session_list and download_session. The only download payload type with a layout is stat_download_message, a 56-byte struct. Its summary explains just that leq_enabled at offset 12 also asks for the leq file. Nothing describes what the logger sends back. The download form's pending members are empty, so nothing has needed these layouts until now. Now that I am writing the real constructor, send and receive paths and file builders, the form has to read a session list, record batches, statistics lines and a completion message.

I want each reply payload as a sequential struct with an explicit Size matching the wire, rather than reading raw offsets out of the receive buffer everywhere. A session list entry is a 32-byte name, two shorts for files done and total files, and a float size, which makes 40 bytes. A record header is an int count plus four ushorts for year, month, day and hour, which makes 12. A statistics line header and the done message are each two ints, so 8. The records themselves are 16 bytes each, as stored on the card: four uint16 values for minute, second, millisecond and flags (bit 0 is overload), then LAeq and LCeq as floats. I am documenting those records in the comment beside the ids, up to 640 per frame, because the form probably walks them at a fixed stride. I also spell out the stat request's meaning. Weighting 0 is A and 1 is C. Interval is in minutes and leq_interval in seconds, and 0 means 60 for both. Percentiles are ascending percents, with 10 meaning L10.

Several edge cases shape the form. A statistics line arrives without an end of line, so the writer must add one. download_done both ends a normal download and answers a cancel, so after cancelling the form has to discard frames until it arrives. That is what the form's new m_cancelled flag is for. A status of 2 means no such session. I still need to check that the receive buffer holds 12 + 640×16 bytes. Tests should pin each struct's marshalled size and field offsets, and decode a hand-built record frame and a session list.